In Classic mode, once a wave is cleared and the player levels up, the ship has to become vulnerable again after its invulnerability window. An asteroid touching it should then cost a life. Otherwise the later waves lose their stakes. This should be confirmed and kept working.

The existing Classic test only checks that clearing the wave bumps `player.Level` to 2 and spawns the next wave of five entities. Nothing checks what happens to the ship afterwards. My guess is that the level-up path can leave `player.Indes` set, or the collision no longer counts, so a hit after a new wave never moves the run into a lost-life state. I keep the check in the same test and rename it, because the hard part is the state right after a wave is cleared. A fresh game would not reach that state.

For the test, I advance with `Play(2200)`, which is meant to get past the invulnerability window (about 5 s, per the game's rules). Then I assert `player.Indes` is false. To avoid depending on where the asteroids happen to drift, I clear them with `ZooActor.DeleteAll()` and emit one `EmitterClassicAsteroidLarge` right at `player.Position`. After two steps I expect `ZooRunState.CurrentState` to be `RunState.LostLife` and `player.Lives` to be 2. Any fix to the level-up or collision code still needs a look on its own.